When a match is found, the matching scene hands off to the battle scene without darkening the screen first, unlike the other scene redirects. The transition should fade to black like the rest, so the hand-off to battle looks consistent and the scene swap stays hidden.

After the match FX plays and the three-second wait, the coroutine calls FadeManager.StartFadeTo with a target of 0 over 0.5 seconds. The callback stops both FX channels and then navigates. The comment explains the 0 target: the battle scene is entered without a dark screen. That makes this redirect the odd one out, though the comment itself does not mention the other redirects. Fading to 0 means the scene switch happens with the screen visible. If the screen is already at 0, the fade does nothing visible at all.

I'll change the target to 1 and keep the duration and the callback. The FX channels still stop before navigating. The remaining risk is on the battle side. The new comment assumes the battle scene fades back to 0 at its start, which I still need to check. Otherwise players would land on a black screen. A test should confirm that the fade target is 1, that the callback runs only once the fade finishes, and that the battle scene ends up visible.